Several file operations in this vault helper leave a mess when something goes wrong. If a copy fails partway through, its temporary file stays on disk. If uploading a file to the vault throws, the source file stays open. Reading a file's associations crashes when the server returns an empty result set. Worst, when a property update fails on a file someone else already has checked out, the error path undoes that other person's check-out and can throw away their pending work. Failures should clean up only what the failing operation itself created and touched.

The property-update methods each have a catch block that calls UndoCheckoutFile on file.MasterId without any condition. The method checks the file out itself partway through, using the "checkout for property update" comment, but many steps come before that point: the comment check, getting the content source provider, and so on. Any of them can throw. The same is true of a check-out that fails because the file is already checked out to another user or machine. In every such case the catch still undoes a check-out that the method never made. That removes another user's lock and possibly their pending changes. Catching and ignoring errors from the undo does not help, because on a file that really is checked out the undo succeeds.

My plan for all three methods is the same. I declare bCheckedOut = false before the try, set it to true on the line right after the CheckoutFile call returns, and guard the undo with it. I set it after the call, not before, so a check-out that throws does not count. I considered checking the file's checked-out state inside the catch instead. That would mean another server round trip, and it could not tell our check-out from someone else's. A local flag answers the exact question: did this method lock the file? The existing rule stays as it is, that undo errors are swallowed so the original exception is the one thrown.

The copy method around the temp-file step has a similar leak. tempFile is a local inside the try, so the catch cannot reach it. When a later step fails, the temporary copy stays behind. I will move the declaration above the try, initialised to null, and call Filer.DeleteFile(tempFile, ref errMsg) in the catch before errMsg is set from the exception. That ordering means any message from the delete is replaced by the real failure, which is the one the caller needs. A failure before GetTempFileName leaves tempFile null, so I still need to confirm that Filer.DeleteFile treats a null or missing path as a no-op. The temp file is deleted right after creation and written again later, so a missing file at catch time is normal and has to be tolerated.

The upload path opens the source with File.Open and disposes the stream only after AddFile returns. If AddFile throws, the handle stays open until finalisation, and the source file is locked against the user and against later retries. A using block fixes this and keeps the call identical.

In the association reader, FirstOrDefault() on an empty array returns null, and reading .FileAssocs on null throws. The outer null check does not cover an empty array. I will use null-propagation and fall back to an empty FileAssoc array. The foreach then does nothing, and the method returns whatever it returns for a file with no associations. I will also guard against a set whose FileAssocs is itself null.

For tests, the main thing to pin down is the check-out case. Check a file out through the document service as a separate step, then call UpdateProperties in a way that fails. Assert that the exception still surfaces and that the latest version is still checked out. The existing assertion, that a failure after our own check-out leaves the file not checked out, must keep passing. It would also help to force a failure after the temp file is created and assert that no temp file is left, and to feed an empty association array to the reader and assert it returns without throwing.